The repayment-plan window's code is hard to follow and maintain. Several variable names are cryptic or misleading: the value holding the number of monthly periods is called "payment", the separator chosen after the yearly total is just "temp", and the header and year-label fields have numbered names. There are also unused imports and locals, and roundabout constructs in the print header. I want the code tidied so its intent is readable. The on-screen list and the printed page must look exactly as they do now.

The load handler builds the amortisation list. It picks a period count from listeDto.Mnd, multiplied by 12 when CalcYear is set. It computes the fixed monthly amount with Financial.Pmt and loops over the periods, adding one row per month. After every twelfth month it adds a subtotal block. It then adds a grand total. The trouble is the naming. The period count lives in a variable called payment, yet it is passed as the nper argument to Pmt and PPmt and used as the loop bound. Anyone reading "i <= payment" next to "thisPayment" would think it is a money amount. I'll rename it to nper, which matches the Financial API, and update the comment that mentions "1 to payment". The variable temp holds the tab placed after the yearly or grand total, which drops to one tab once the total passes 1,000,000, so I'll call it tabAfterTotal. str1 is only the "{0:N0}" format, so numberFormat fits. mTekst1 and mTekst2 become mTopText and mYearText, since one feeds lblTop and the other prefixes each year subtotal. The comment that mentions mTekst1 has to follow.

The monthly amount is computed as Math.Abs(-Financial.Pmt(...)). The inner negation is pointless under Abs, so dropping it leaves the value unchanged. The nearby comment already explains the sign. sSpace has a leftover functionReturnValue local that only copies myString, and I can return myString directly.

In PrintPage, the Font local is named printer, which reads like a device rather than a font. I'll rename it printFont, including both Dispose calls. pWidth and pHeigth are assigned and never read, so they go. tText is really the sum label, and str2, str3 and str4 are the sum, interest and period lines, so I'll name them accordingly. The "+ 0" on each height step adds nothing.

Two header constructs need care so the output does not change. Strings.StrDup(1, "\t") is a single tab, so a literal ": \t" gives the same string. The interest and period lines call string.Format with the converted number as the format string and "C0" as an unused argument. That just returns the number's text, because a plain numeric string has no braces to act as placeholders. Replacing it with Convert.ToString of the value keeps the printed text identical. I considered formatting these as currency, since "C0" hints at that intent. That would change the printout, though, and a rate or a month count shown as currency would be wrong anyway. I'll keep the current output.

Then the imports. System.Data, System.Windows.Forms.VisualStyles and Microsoft.VisualBasic.CompilerServices look unused here. Microsoft.VisualBasic has to stay for Financial. With StrDup gone, Strings is no longer needed, but the namespace still is. The form is a partial class, so I still need to check that the designer half carries its own usings and does not rely on these. A build will confirm it. The renamed fields are private, so nothing outside the class should be affected. A quick search for mTekst1 and mTekst2 across the project is still worthwhile.

A test should pin the output for fixed inputs. With CalcYear true and Mnd 20 there should be 240 month rows, labelled like "03-2". The subtotal line should use one tab after a yearly total above 1,000,000 and two tabs otherwise, and the grand total should follow the same rule. The printed header lines for sum, interest and period should keep their exact text, including the tab after each colon. Comparing List1's items before and after the cleanup is the most direct check.